When a stock in/out bill fails to load in the approval editor, the form still offers the action it was opened for. The Audit button also gets enabled even though nothing was loaded. A bill that did not load should offer no action at all, the same as browsing, so nobody can try to approve an empty form.

In the constructor, Toolbar.ShowOnly(formParam.Action) runs no matter whether the bill loaded. The load routine calls BindUI when vo is non-null. When vo is null, it shows the error and calls SetViewState. After either branch it unconditionally calls Toolbar.EnableButton("Audit"). The result is that a failed load leaves Audit visible and clickable on a form that is in view state with no data behind it.

I'll gate the toolbar on vo. ShowOnly gets an empty action when vo is null, which matches how 浏览 shows nothing. EnableButton("Audit") moves inside the success branch. I'm keeping the existing SetViewState call for the failure case and not adding another toolbar path. The move-out editor's toolbar logic needs the same treatment: it should hide every action when vo is null, like View. A test should open a bill that fails to load and check that no action buttons are visible or enabled. It should also check that a successful load still enables Audit.